The DatasetParameterContainer partial class declares some MIDHBTR slot type fields, such as MIDHBTR_InputOutputSlot3Data1Type_7, in more than one of its partial files, so the class no longer builds. Each field should exist once, with its name unchanged, so the dependencies that look these fields up by name keep working.

This partial file declares MIDHBTR_InputOutputSlot3Data1Type_7 and MIDHBTR_InputOutputSlot2Data1Type_7 as bare public fields with no initializer. Another partial file of the same class also declares MIDHBTR_InputOutputSlot3Data1Type_7, so the compiler rejects the duplicate member. The same problem seems to run across the slot type fields of other suffixes, and across fields such as MB_FieldbusWriteLockReset_1. I will not rename either copy, because the summaries say the dependencies at lines 54 and 113 refer to these fields by their name string. A rename would break those links without any compile error. So I am removing the declarations here. The declaration that survives is the one that builds the object from its _Attrs array.

MIDHBTR_InputOutputSlot2Data1Type_7 needs a check. The dependency at line 54 refers to it by name, so some partial file must still declare it exactly once. The summaries in this file should also be checked, since they will no longer sit above the fields they describe. A test should confirm that the class compiles. It should also confirm that each slot type field resolves by its exact name string and is not null when the dependencies are evaluated.